Several main-window test classes each repeat the same block that turns off the security manager, so files open without a login. Copies drift; one already differs in form. I want one shared way for tests to set this state, so it can't diverge and is easy to change later.

Right now the MainWindowJobs constructor builds a Preferences, hands it to SecurityManager.Instance via setPreferences, calls DeactivateSecurityManager, and then uses reflection to force the private _secManEnabled field to SecurityLevel.INVALID. MainFormTests, SystemMenuTests, the exit test and a Programming test each carry their own copy. One of them already writes the reflection through a local Private flags constant. That shows how copies drift, and every copy ties itself to the private field name.

I'll lift the block into an internal static method on MainWindowJobs that takes the Preferences. The callers pass their own instance, including the _preferences field in SystemMenuTests. The exit test probably can just pass a new Preferences. Placing it where the code already lives avoids a new utility class. Once the copies go, callers can probably drop their Programmer.Security imports, though whether they still need BindingFlags needs a look. A test should still open a file with no login prompt.